When an item is enabled for the web shop through a change record that names no organisational unit (oe = 0), it is not clear that every branch gets its own status. Each branch should get its own enable/disable status, and that status should follow the branch's own web flag for the item. If it doesn't, a branch that hides an item can end up showing it, or the reverse. This behaviour needs a regression test that fixes it in place.

The test class already sets up items through WithItem and reads update data back with update.GetChanges. The cleanup list in the class removes the test rows by 'SI-%' article numbers and by the 'SI9' country code. What's missing is a case for a webshop_update row of type 2 with oe 0, meaning an enabling that isn't tied to a unit. The expected behaviour is a fan-out: one UpdateItemStatusData for each branch, each carrying that branch's IsEnabled, taken from artikelstamm_oe.show_net. Branch-level overrides in artikelstamm_oe only count if the fan-out respects them. I'm adding a test and no production change. If the service doesn't fan out yet, the test will show that.

For the test I insert two branches into filialen, 8860 and 8861. Only 8861 gets an artikelstamm_oe row, with show_net 0. The change row is 886001, which matches the existing ID convention. I filter UpdateData by that ID and cast to UpdateItemStatusData. Using Single per OUNumber checks two things at once: each branch is delivered exactly once, and each has the right flag. 8860 has no override, so it should be enabled, probably because the value 1 or the item default applies. 8861 should be disabled. The new filialen rows don't match the existing cleanup patterns, so I add "delete from filialen where nummer in (8860, 8861)" to the cleanup statements. Without it a rerun would fail on duplicate keys or leave stray branches behind.